When an entry is inserted at a position in a battle list, the entries after it are renumbered wrongly: anything past a gap gets pulled down into consecutive slots. Only entries that actually collide should move up one slot, and the rest should keep their positions.

Both `adjust` delegates walk `dataList` from `_idx`. Each visited entry gets `_pos + 1` via `SetPos`, and that value becomes the new `_pos`. The loop breaks early only when `_pos > data.Pos`. Because the list is probably sorted by `Pos`, the following entries sit at or above `_pos`, so that stop condition almost never fires. Every later entry gets renumbered consecutively. Say an insert lands at 2 and the next entries are at 3 and 7. The one at 3 becomes 3, then the one at 7 is dragged to 4, and the gap is lost. The intent is a cascade that stops at the first free slot. It should continue only while an entry's `Pos` is at or below the running `_pos`, and break as soon as `data.Pos` is greater. Flipping the comparison to `_pos < data.Pos` does exactly that.

The same bug appears in both delegates, so both need the same fix. Their surrounding methods probably handle different insert paths, but the shifting rule is the same. The `sbyte` increment near the top of the range is not touched by this fix. A test should insert into a list with a gap and check that entries past the gap keep their `Pos`. It should also check that a run of adjacent entries still shifts up by one each.